The cmdlet classes that should expose Invoke-* commands (such as the DHCP static binding patch cmdlet) name their verb through the wrong PowerShell verb group. The module should build and publish these commands under their existing Invoke-* names, consistently across all the affected cmdlets.

The Cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraPatchSegmentDhcpStaticBinding passes VerbsCommon.Invoke as its verb. In the PowerShell SDK, Invoke is defined under VerbsLifecycle, not VerbsCommon. So this reference is probably what stops the project from compiling, or at least it puts the verb in the wrong category. The same pattern appears in many sibling cmdlets, including the GlobalInfra segment getters, the VpcSubnet deletes, the traceflow and Tier1 readers, and the route map and prefix list patches. All of them need the same correction.

I will point each attribute at VerbsLifecycle.Invoke. I could write the literal string "Invoke" instead, but that would drop the approved-verb constant the rest of the codebase relies on. The constant's value is still "Invoke", so command names like Invoke-OrgsOrgIdProjectsProjectIdInfraPatchSegmentDhcpStaticBinding stay the same. SupportsShouldProcess and ConfirmImpact.High are left as they are. A test should check that the module builds, that these cmdlets load under their Invoke-* names, and that importing raises no unapproved-verb warning.